When the energy area global skill is cast, the skill circle effect it spawns at the start of the cast never goes away. It stays in the scene after the cast finishes and piles up with each use. The circle should disappear when the cast ends, at the same time as the other cast visuals are cleared.

In phase 0, EnergyAreasController plays the flare SFX at __attack_pos. It then instantiates actor asset 9000 from LocalAssetMgr into a local variable, activates it, and moves to phase 1. Because nothing keeps the reference, the phase-3-to-4 teardown can't reach the object. That teardown sets isCastOver, calls StopSfx on __last_effect and clears the isCasting flag on UGCGlobalSkillMgr, but the circle is never removed, so every cast leaks one GameObject.

I'll keep the instance in a new private field, __skill_circle, alongside __last_effect. I'll call UnityEngine.Object.Destroy on it in the same block that stops the last effect. I could parent the circle under an existing effect or route it through SFXPlay instead, but the circle is a plain instantiated actor rather than an SFX, so a direct Destroy seems the simplest fit.

Destroy accepts null, so if the end phase runs without phase 0 having spawned anything, nothing breaks. I should still check whether the controller can be aborted before it reaches phase 4, because that path would leave the circle in place. A test should cast once, run the cast to completion, and confirm the instantiated circle no longer exists. It should also cast repeatedly and confirm circles don't accumulate.